Each game test currently makes a fresh App, and a second game started in the same test run crashes now and then, which makes the suite unreliable. The tests should share a single game and still have each test begin from a freshly loaded level.

Today the GameTest constructor builds a new App for every test and runs one frame. The old doc comment already notes that none of them is disposed, because MonoGame's audio won't start again after a game is disposed. Creating several games in one process is still not dependable, though: the second one crashes now and then. So I keep one App in a static field and create it only the first time. Every later test asks it to rebuild its level. For that, the scene setup in the game's content loading has to be split out into a public LoadLevel that content loading also calls. The LCD render target is created once during content loading and only reused by LoadLevel, so reloading doesn't build another one.

The clock must become static as well. A shared game keeps running across tests, so per-test time starting again at 1 would go backwards against it. The player still has to be read again after each reload, because LoadLevel probably creates a new one. A test should check that two tests in a row both begin from a fresh level and player, with no leftover state.